When reporting achievement progress fails, the failure log does not show the error from the game service. For the hard, cruel, speed, stars and speed-death achievements it prints the progress value or a literal 100 where the error should be, so the cause of a failure cannot be found from the logs. Also, tapping the leaderboard button opens the leaderboard view with a hard-coded identifier instead of the stars leaderboard the game reports scores to. Failures should log the real error, and the button should open the stars leaderboard.

Each achievement-reporting method in GameServicesManagerScript passes a callback that takes an _error string. On failure it logs the achievement's GID and then a line beginning "Error=". That line uses the wrong value. In the hard and stars callbacks it prints progress, and in the cruel, speed and speed-death callbacks it prints the constant 100. So the "Error=" line always shows a number, and the reason the service gave is lost. The fix is to log _error in all five places. The callback already receives _error, so nothing else is needed. If the service passes a null or empty error, string.Format will just print an empty value, which still tells the truth.

The leaderboard method calls ShowLeaderboardUIWithGlobalID with the literal "com.talmera.ssr". That string looks like a package or app identifier, not a leaderboard ID, so the view opens the wrong board, or none at all. The class already has a leaderStars field. I pass that field instead of adding another string literal, so the ID that is shown cannot drift from the ID that scores are reported under. The comment says that when the player is not signed in, a sign-in starts instead of the view; I leave that path alone.

The services test should pin down the exact log text "[GameServices] leaderboard view opened: Leaderboard_Stars" and no longer accept any line that only starts with "leaderboard view opened". That proves the stars ID reaches the view. The test binding probably has to log the ID it receives, which needs a check. A test for a failed report should also check that the "Error=" line carries the error string from the binding.